The simulation's action enum has no values for several soldier abilities, among them additional ammo, approach, evasion, overwatch, sprint, reposition, reckless aim, secondary attack and stiffness. Actions for these cannot be recorded or sent between client and server. Each needs its own stable numeric value.

Right now the action enum in Dranera.PocketTroopers.Common.Simulation stops at DiscardSleep = 58. After that comes a documented block: two server-produced actions that sit at 100 and above, kept apart from soldier actions. None of the newer abilities has an entry, so the simulation has no way to name them. These include Approach, Bag, Chain, DeafenEffect, Evasion, Overwatch, Pass, Sprint and Stiffness. I will append them alphabetically as 59 through 76. That keeps every existing number unchanged, which matters if these values are serialized or compared across client and server. It also keeps them well under the reserved server range at 100.

A related enum in the same namespace is gaining a Stiffness value and parameter kinds. That fits these actions. The test configuration file also drops RecklessAim as a skill, and it renames DefaultRegeneration and Medic. Any switch over the action enum probably needs a look, and so does any string or resource mapping by action name. A test should pin each new value's number and check that no soldier action reaches 100 or above.